Duels cannot be played through to the end. Starting a duel from the hall's start popup loads one of the duel fields, "pvp_00" to "pvp_05", but the client knows nothing about these scenes yet. It has no camera, no zone setting and no spawn points for either side. As a result neither team can appear, the rounds never start and no result is scored. Each duel field needs to supply what a best-of-three duel requires, so that a duel can be fought, scored and exited back to the village.

The scene table in PlayerStart maps a scene name to the objects that scene must contain. An entry is a path, optionally followed by a position after "@", components after ":", and what is probably a reference to set after ">". Dungeon, village and guild-battle scenes have entries, but the duel fields have none. UIPvpStart picks a field from "pvp_00" to "pvp_05", so when a duel loads, ZoneSetting never finds its hero spawns or the rival's. The rival's call and the round-reset logic elsewhere depend on those spawns.

All six fields share the same layout under a per-map root, "ZoneSetting/pvp_0N_00/pvp_0N_00_data/SP_Dummy_00_01/spawn_point". I want one small builder that takes the map name instead of six hand-written arrays. It adds "Main Camera" with CameraEvent and "ZoneSetting". It places the player's spawn_00 to spawn_03 in a row at x from -1.5 to 1.5 and z -2, each wired into ZoneSetting.HeroSp. The rival team's spawn_04 to spawn_07 sit opposite them at z 2, four units away. It also adds a centre at z -2, the rival at spawn_09 at z 3, and the next rival behind it at spawn_10 at z 4. The half-step x values must be formatted with the invariant culture, or a comma decimal separator would break the "x,y,z" parse.

A test should log in, pick another account's three-team deck from the AI selection, and wait for a pvp_ scene in Battle mode. It should let auto play run to UIPvpResult, then check the duel count, wins, score and coins, the result label, and the hall's score line after exiting.